The helper that turns a Revit ElementId into a plain numeric value goes by several names across the codebase. The view-copying code calls it IdToLong, the level accessor calls it IdValue, and the view-transfer command calls it A. The result is a codebase that is hard to read and search. Some call sites no longer match the helper's current name. Every place that compares element or parameter ids as numbers should use the same, clearly named helper so the project builds and reads consistently.

In ViewCopier, ids are compared as longs throughout. The set of non-controlled template parameter ids is built by mapping every id through RevitHelpers.IdToLong. Each template parameter id is then checked against that set and added to controlledParameterIds only when it is absent from it. The parameter-copy routine also unions the source's template parameter ids with the template's as longs. The parameter lookup matches parameter.Id by the same conversion. Other callers reach the same idea through RevitHelpers.IdValue and RevitHelpers.A. The helper is probably being settled on the single name GetIdValue, so every call site has to follow.

The change is a rename at each call site, not a change in behaviour. I am keeping the comparisons as longs, as the existing comments ask. The alternative of comparing ElementId objects directly would ripple through the HashSet<long> fields and the negative-id BuiltInParameter check in the lookup, and nothing here needs that. Using the method group in the Select calls keeps the code as compact as before. Because the HashSets compare by value, the helper under its new name must still return a long with the same numbering, or the lookups silently stop matching.

Other files need the same sweep. In the level accessor, Describe uses IdValue. The transfer-view command uses A for its dialog item ids, for the active view default and for the checked-view filter, and it also reads result.env where FiltersCopied is meant. A build is the first check. After that, a test should copy settings between two views with and without a template and confirm the same parameters are treated as controlled and copied as before the rename.